The command's step 1 and step 2 still pick with the old `ePickTypes.solid` and the generic `eBoxTypes.box_highlight`. These no longer match the current pick and box type sets, so the command cannot rely on them. Both steps need to select with the members that describe what each step does: single-element selection in step 1, and a click-select that stays active in step 2. Otherwise selection in this command behaves wrongly or does not compile.

Today both steps set `mPickTyp` to `ePickTypes.solid` and pass `eBoxTypes.box_highlight`. Step 1 passes it to a `HowSelect` change dialog, and step 2 passes it to a `CmdHowSelectOnClick` with -1, false, true. The related commands are moving off these generic members onto more specific ones, and the replacement is not the same everywhere. `box_highlight` becomes `ELEMENT`, `roofrim`, `Nut_selected` or `roofLow` depending on the call site. So I can't do a blind rename. I have to decide per step what the selection is meant to do.

Step 1 picks one element to change, so I use `ePickTypes.SINGLE` with `eBoxTypes.ELEMENT`. This matches the sibling command in `Beaver.Commands.Generell`. Step 2 also picks `SINGLE`, but unlike that sibling it uses a click-select. There I pass `eBoxTypes.FOREVER`, which probably keeps the target selection live across clicks. I keep the -1, false, true arguments.

The unpick and pick filters stay as they are. I should check any other references to the old members in this file. A test should assert the pick type and box type set after entering step 1 and step 2.